The TELVAZO report prints no header: its five header lines should show customer texts 1 to 5, as the footer shows 6 to 10. Signature rendering in this report and the others can also fail when the signature bitmap reports no resolution. Reports should show the header and render reliably.

KopfZeilen is declared as a string array but never filled, so it stays Nothing. The header code probably reads it by index and either prints nothing or fails. The comment I am adding records the intent: header lines are customer texts 1 to 5 and the footer uses 6 to 10. I fill the array at declaration from GetCurrentText(1) through GetCurrentText(5), with an empty slot at index 0 so the code can keep indexing from 1. I should still check that no later code reassigns or resizes it.

For the signature, every report quarters the bitmap DPI with SetResolution to match the 4x scaling of the strokes. If HorizontalResolution is 0, the new value is 0, which SetResolution probably rejects. I only skip the call when HorizontalResolution is not greater than 0, instead of adding a fallback DPI, so the image is still added unscaled. VerticalResolution is not checked on its own. I apply the same guard in every report class that has this call. Tests should check that header texts 1 to 5 appear in the TELVAZO header, and that a bitmap with zero resolution still renders without an error.